The session statistics in the status bar show an empty number when nothing has been received or sent: the size labels read just "kb" instead of "0kb", which looks broken. The Refresh button in the toolbar also does nothing when clicked. Sizes should always show a digit, including zero, and Refresh should actually update the session from the server.

The Down and Up size labels are filled with string.Format using the pattern "#,###.##" on the byte count divided by 1024. With '#' in every integer position, a zero value prints no digit at all, so a fresh session shows a bare "kb". The comment above even documents this as expected. The fix is to make the last integer position a '0', giving "#,##0.##". That keeps the group separators from the current culture and the up-to-two optional decimals, so 1536 bytes still gives "1.5kb" and 2621440 still gives "2,560kb". A value under 1 kb, such as 512 bytes, becomes "0.5kb" rather than ".5kb". I'll update the comment to match and apply the same pattern to both the Down and Up labels.

The tsbRefresh_Click handler is empty. I'll have it call this.session.Refresh(). That method probably lives on the session type and needs a check that it exists and does what the button implies. A test should pin "0kb" for zero, the 1536 and 2621440 examples under a fixed culture, and that clicking Refresh reaches the session.